The zone and geometry parameter types are referenced under the Recognition namespace even though they are general parameter types. Accessors such as BinarizeSimpleOperator.RegionOfInterest should use the shared types, so zones and geometries read and save consistently across imaging and recognition operators.

Today BinarizeSimpleOperator.RegionOfInterest is typed as RecoStar.Parameter.Recognition.PZone and casts base["RegionOfInterest"] to that type with `as`. The same pattern appears in other operators' Zone and Geometry accessors. Other field classes already expose RecoStar.Parameter.PZone. The PZone/PGeometry pair is moving to RecoStar.Parameter, so the old Recognition-qualified name probably no longer resolves. I only change the property type and the cast target. Because it stays an `as` cast, a missing or differently typed entry still returns null, and the existing comment still holds. The constructor also sets m_Pointer = 0 inside an otherwise trivial try. That member appears to be going away, so I drop the assignment and leave the try/catch around an empty body.

The same edits run across every operator that mentions these types. FromString calls in some files move to RecoStar.PFolder, so I should check whether the PFolder.FromString call here still resolves. A test should load a project containing zones and geometry, for example a BarCodeField Zone with six integers and a FormIdentification Geometry. It should read Left, Top, Width, Height, Unit and Offset, change one of them, save, and reload. It should also check that a field with no stored zone returns null.